Registering a behaviour's persistent values does nothing useful today. RegPers sends each cached Pers through the core's replacement step, but the result is thrown away. The cache and the behaviour's fields keep their own default instances, so editing a field never reaches the save slot. After RegPers, the cache and any field that holds a cached instance should refer to the slot's entry, so the two stay linked. Separately, reading or writing a custom pers value whose key is undefined logs a hint and then crashes. It should log the hint and stop there.

In RegPers, each cached entry is copied into a local and passed by ref to ReplaceWithSourcePersInDataContainer. Nothing is ever written back, so the slot's instance is lost. The fix is to store the result in PersistenceCache[i] and also update the behaviour. I walk the fields RegPers already holds and replace any field whose current value is the same instance as the cached entry. I compare by reference so I only touch fields that actually hold that object. A field with an equal key is not enough.

There are two edge cases. First, the replacement step can probably leave the reference null when the slot has no entry for the key. In that case I skip the entry, and the cached object stays in the cache and in the field. Second, the slot's entry may not fit the field's declared type. A custom pers field typed as a subclass could receive a more general object from the slot, and SetValue would then throw. I check FieldType.IsInstanceOfType before setting. If the type does not fit, the field keeps its object, but the cache still takes the slot's entry. The doc comment should say all of this.

The custom value accessors have a separate problem. When FindIndex returns -1, they log the "define the type in SaveInitializeData" hint and then index the list with -1, which throws. The setter should return after logging, and the getter should return null.

The test should register a behaviour with an int field, a custom pers field, and a key the slot lacks. It should check three things. The int field becomes the same object as the slot's entry. The custom field stays its own type. The cache holds the slot's entries, plus the unchanged object for the missing key. No errors should be logged.